Once a synchronous module run is told to break, every later synchronous run in the same executor stops after its first module and never reports completion. Each synchronous run should start fresh, so that a break only stops the run in which it was requested.

ExecuteModulesSync sets vrcAsync to false, calls InitModules, then loops over the modules and checks BreakSyncExecutingModules. After the loop, it takes the "interrupted" path if that flag is set. Nothing ever sets the flag back to false. A single break therefore sticks for the life of the executor. Every later synchronous run exits after its first module and goes down the interrupted path, so completion is never reported. The existing comment already describes this.

The fix I prefer is to clear the flag at the start of ExecuteModulesSync, before InitModules. Clearing it in the break branch instead would miss any other exit path. Clearing it at entry ties the flag's lifetime to exactly one run. I also rewrite the comment to describe the new behaviour. One edge to consider: a break requested between runs, before the next call, is now dropped. That seems right.

A test should run synchronously, break it, then run again and check that all modules execute and completion is reported.